Some comments in the test file refer to internal job numbers ("job 49", "Job 50"). These numbers mean nothing to someone reading the tests and will go stale. The comments should state only the behaviour being checked, so they stay clear to any reader.

Two test comments contain a job number. One is on the items check inside the NF-e test, which asserts that quantity and discount change the NF-e's own total and that the discount limit comes from it. The other is on TransportadoraDaNfeVemDoServidor. The numbers are tracking labels, not descriptions of behaviour, and they tie the tests to a work list a future reader may not have. I am dropping the number and keeping the sentence that says what is verified, recasing the first word where the sentence now starts the comment.

This only touches comments, so no assertion, setup or test name changes, and test results cannot change. The same cleanup probably applies to similar references elsewhere in the test project. I will search for other "job" mentions so the style stays consistent. No new test is needed.